The main LiveUpdate client window has no way to reach the reseller's website. Today the bottom of the form offers only the copyright text and an "Informazioni su..." link that opens the about box. Users who want product information, support or news from their reseller have to find the address on their own. The window should carry a second clickable link next to the existing one, labelled "Sito web del rivenditore" in Italian like the rest of the interface. Clicking it should open the reseller's site. This gives users a direct route to support from the updater itself.

The main form's designer code creates a notifyIcon, the copyright label lblCopyrightInfo, the lnkAbout LinkLabel wired to lnkAbout_LinkClicked, and the environment combo box. The client area is 694 by 462. lnkAbout is the only link at the bottom of the window, so the reseller site has no entry point. The about box elsewhere has a lblWebSite label. That label shows the address, but it is a plain label and not clickable, and it sits inside a separate dialog.

I'll add a second LinkLabel, lnkHomePage, in the same designer style as lnkAbout. It gets AutoSize, TabStop, the text "Sito web del rivenditore" and a LinkClicked handler named lnkHomePage_LinkClicked. I'm placing it at (307, 447), near the bottom of the 462-pixel client area, with TabIndex 11. I'll add it to Controls right after lnkAbout and declare it as a private field next to the others. I considered making the about box's website label clickable instead, but that buries the link one dialog deep. A separate link on the main form matches how lnkAbout already works and is easier to find.

Other work follows from this. The form's code-behind needs lnkHomePage_LinkClicked, or the designer file will not compile. That handler should take the reseller URL from wherever the about box gets its website value, probably the same configuration, rather than a hard-coded address. It should also handle a missing or empty URL gracefully. I still need to check whether TabIndex 11 clashes with an existing control, and whether (307, 447) overlaps lblCopyrightInfo or lnkAbout at runtime. A test, or at least a manual check, should confirm three things: the link is visible, clicking it opens the configured URL, and an unset URL does not throw.